The picture-upload dialog writes a script back to its parent page using the ControlId query value and the entered web URL. A quote, backslash or line break in either one breaks that script, so the parent field never gets filled. Both values should work unchanged.

Right now ControlId is taken straight from Request.QueryString["ControlId"]. In the branch that closes the dialog, it is joined into a single-quoted JavaScript literal, and txtWebUrl.Text.Trim() into a second one. Neither value is escaped. Any apostrophe, backslash or newline ends the literal early, so the script throws and frameElement.api.close() never runs. I will run both values through HttpUtility.JavaScriptStringEncode. I encode ControlId once, where it is read, so every later script that uses it gets the encoded form. The URL I encode where the script is built, because it comes from a text box at that point.

Encoding ControlId when it is read only fits if it never feeds a non-script context, such as HTML or a lookup. The other uses of ControlId in the file still need a look. A missing ControlId probably comes back as an empty string, not null, and the existing try/catch stays in place around the read. A test should pass a ControlId containing an apostrophe, and a URL containing a quote, a backslash and a newline. It should then check that the emitted script parses and sets the parent field to the exact original text.